A non-compact countdown that starts at more than a day keeps calling its first number "Days" after the time left drops under a day, and again under an hour. For example, a hold-up with two days left ends up with the wrong unit label. The first box's unit should follow the time left: Days, then Hours, then Minutes.

In the label-update step, the under-a-minute case and the day-or-more case both write units[0]. The under-a-day case only sets nums[1], units[1] and the box visibility, and the under-an-hour case only sets the box visibility. So units[0] keeps whatever an earlier tick wrote. A countdown that opens at two days reads "Days" forever, and one that passes through the hour tier still reads "Days" once it is under an hour. I will set units[0] in each of these two cases: "Hours" when under 24·3600 and "Minutes" when under 3600. That way every non-compact tier names its own first unit and none depends on history. The compact path returns early and is left alone, as its comment says.

A test should start a countdown at two days and check that the unit reads Days. It should then set the time left to 5000, pump until the number reads "1:23:20" and expect Hours. Finally it should set 300, wait for "5:00" and expect Minutes.